The longest-path analysis tool misbehaves in several small ways. When it is launched from the project toolbar with a task active, the run should analyse to that selected task, and the saved settings should remember that choice; today the stored end-point choice does not reflect it. During calculation the progress bar moves the wrong way, shrinking as work completes instead of filling up. And if no report is produced, the results view should simply stay unchanged instead of failing. Users need a correct, stable run whose progress and remembered options match what actually happened.

In calculate, the settings are copied from the dialog controls first: LongestPathUseProjectEnd and LongestPathUseSelectedTask are derived from radioButtonListStep2.SelectedIndex. Only after that does the code force SelectedIndex to 2 when fromProjectToolbar and haveActiveTask are both true. So the toolbar run ends up with index 2 showing in the dialog while settings still hold whatever end-point option was there before. I'll move that override to the top of calculate, right after the wait cursor, so the stored flags match the run. When loading settings into the dialog, the final fallback currently sets index 0 unconditionally; I'll make it apply only when settings.LongestPathUseSelectedTask is set, so otherwise the index is left alone. The exact interplay with the earlier branches, whose conditions are outside these lines, still needs a look.

The progress handler computes totalProgressValue per process and then sets the bar to 15 plus (totalProcessCount - workDone) times that step, which is the remaining amount, so the bar drops as cp.ProcessCount rises. It should be 15 plus workDone times the step. I keep the 15 offset and the rounding of the step unchanged; rounding means the bar may not land exactly on its maximum, which is acceptable.

After the paths are found, buildReport's result goes straight into new Uri. An empty string would make Uri throw and abort the rest of the completion step, leaving buttonPrint disabled and the progress log unfinished. I'll set WebBrowserResults.Source only when the URL is non-empty. The companion tool gets the same guard, plus a reset of its path state at the start of each run so repeated runs don't accumulate results. Tests should check that a toolbar run with an active task stores LongestPathUseSelectedTask as true, that the progress value rises monotonically with ProcessCount, and that an empty report path leaves the browser untouched while still enabling printing.